The bag panel has buttons for buying data (流量) and phone credit (话费), but tapping them does nothing. The panel also never shows how much data or credit the player holds, while it does show gold. Make those buttons open their exchanges, and make the panel show the player's current data and credit balances when it refreshes, alongside gold.

Right now Start wires only backButton, so BuyLiuliang and BuyHuafei are inert. The refresh path calls Message_BagList and Message_CustomJinBi, and the latter fills the gold text from the numberCurrency field of a jsondata_currency reply. Nothing asks the server for the data or credit balance. I'll register listeners for the two buttons in Start. For the balances I'll write one helper that takes a GameEnum.GoodType and a setter. It sends MSG_CurrencyQuery with the customer ID and the type, DES-decrypts the reply, parses it as jsondata_currency, and passes numberCurrency as a string to SetLiuliang or SetHuafei. I'd rather share that than copy the gold request twice. Failures reuse MessageCustomJinBiError, which closes the LoadingPanel.

Both requests run in parallel with the bag and gold calls, so they can arrive in any order. Each writes only its own text, so order doesn't matter. Whether the button handlers and setters exist elsewhere in the file still needs a check. The exchange screen also has to refresh its balance after a successful exchange. A test should open the bag, press BuyLiuliang, and check three things: an exchange above the balance is refused, a valid one succeeds, and the server balance drops while the shown currencyText matches it.